The schema's enumeration members have been renamed, and the block object model no longer builds against them. The tree block still refers to the old names for its block type, slope classes and bush type, and so do the other non-pastoral and pastoral blocks. The block classes need to compile against the current schema names. Each block should keep reporting the same kind of block, slope class and nutrient values as before, so that farm nutrient budgets do not shift because of a renaming.

The tree block reports its type as bkTypeTrees and its Topography as bkIsLevel. It builds its ClimateData with bkIsFlat. In PreCalculate it sets rain N to 2. It sets nitrogen fixation to 0.5 for native bush and 1.0 otherwise, and P slow release to 0.12 for native bush and 0.10 otherwise. None of these prefixed names exist in the schema any more. The fix is to point each reference at its new member: TreeAndScrub, Flat and Native. Keeping local aliases for the old names would only hide the schema change.

The slope classes are the tricky part. The old code had two separate values, level for Topography and flat for Climate. The new schema probably has one flat class, because the other blocks also collapse their slope values onto Flat, for example LessThanOrEqual3 and None. So both uses in the tree block become SlopeEnum.Flat. The comment saying Climate uses flat while Topography reports level then no longer describes the code. It still needs a look, either now or in a later cleanup.

The same renaming reaches well beyond this file. It affects the other block classes: Easy becomes Easyhill, the sewage disposal values change, Nitrogen and Phosphorus become N and P, and the OM status, clover level, month and pasture type values change too. Every file has to change together, or the build breaks. A test should pin down the tree block's values: its type is TreeAndScrub, its Topography is Flat, native bush gives 0.5 N fixation and 0.12 P slow release, any other bush gives 1.0 and 0.10, and rain N stays at 2.